When a stock query filters on report dates, the condition built for that filter can end up with null values. This happens because EvalReportDate on a fresh copy of the where-clause yields nothing. The query then matches no rows. Each date should fall back to its own yyyy-MM-dd value so that the filter actually selects those report dates.

Right now the code copies sotckWhere before Value is set, then calls EvalReportDate on the copy for each date. When there are several dates, every result goes into objects. When there is one date, the single result becomes the equality value. A copy with no value probably evaluates to null, so the stock where-clause is filled with nulls instead of dates. The sibling query-extension code has the same pattern, and its comment says every evaluation starts from the bare encode. I'll keep EvalReportDate as the first choice, because it may give a real result when an encode carries an expression, and use the null-coalescing fallback to the date formatted as yyyy-MM-dd.

In the single-date branch I'll switch FirstOrDefault to First. Under FirstOrDefault, an empty list would quietly pass default(DateTime), which would now format as a bogus date. First throws instead. That branch probably only runs when dates is non-empty, but I should confirm it. I'll make the same edit in the CommonQuery extension. A test should check that filtering on two report dates across stocks and merge types returns every expected row, with the date strings intact.